When a full user sync gets a 200 response, the string returned by the sync engine is kept in a local variable with the vague name `text`. That makes the true/false decision hard to follow. The variable should get a clear name, with no change in behaviour.

Right now, after `PostWithCredential` returns status 200, the method calls `syncEngine.FullUserDo` with `SyncMethod.PUT`, the user id, the response data and `insertNewPatient`. It stores the returned string in `text`. If that string equals "Param.Any.1", `result` becomes true. If it equals "Param.Any.2", `result` becomes false. The name `text` only says the value is a string. It does not say that it is the engine's verdict on the operation, so a reader has to trace the call to see why it drives `result`. I am renaming it to `outcome`. I could also pull the two literals into named constants or an enum, or rework how the comparisons are structured. That would touch more code and could change behaviour, so it belongs in a separate change.

Before I rename, I need to check the rest of the method for any later use of `text`. Every reference has to move together, and no other local called `outcome` may already be in scope. The comment above the checks stays as it is. Whether its description of an overriding if/else still matches the surrounding logic needs its own look. A test should pin down that "Param.Any.1" still sets `result` to true and "Param.Any.2" still sets it to false. For any other string, `result` should keep whatever value it already had.